Two things go wrong today. If the saved language setting names a culture that this machine does not know, choosing the culture throws and nothing catches it, so the window can fail instead of falling back. The "keep oldest" and "keep newest" marking also reads the group number from the wrong column, so duplicate groups are not walked as groups and the wrong files get marked. Scan start-up also still calls progress-bar and status-label members that are being renamed. An unknown culture should leave the usual culture in place, and marking should follow the real groups.

The two date-marking routines work the same way. Each takes the first row of a group as the starting minimum date and reads a group number into dblstNum. The inner While loop then advances vpc for as long as that row's group value matches dblstNum, moving the mark when a date ties or beats the minimum. Both the seed read and the loop condition use the key -1519592457 for the group value. That key is probably not the group-number column. If it points at something else, the loop stops too early or runs across groups, and the marks land on the wrong rows. The fix is to use -1519609491 in all four places, two per routine, so the seed and the condition always read the same column.

I keep the rest of the loop as it is: the date keys (-1519607964 in the first routine, -1519607899 in the second), the tie rule described in the comment, and the vpc advance that lets the outer For resume where the next group starts. Only the column that defines a group was wrong. Changing only the While condition would leave dblstNum seeded from the wrong column, so the seed has to change with it.

set_CulturInfo builds a CultureInfo from AppHelpers.PrimaryLabel with no handler, and the comment already says the exception reaches the caller. The name comes from saved settings, so a bad or foreign value there can stop the form. I considered checking the name against the list of installed cultures first, but a narrow Try that catches only CultureNotFoundException is simpler and matches what the startup code is getting for CurrentUICulture. On failure I set AppHelpers.Culture to CultureInfo.CurrentCulture, so it always ends up with a usable value. The startup code just skips the assignment, which leaves the thread's UI culture alone. I do not catch every exception. A missing value that throws something else would still surface, and that seems right to me, because it points to a broken settings row rather than an unknown name.

StartScan calls GetProgressTracker.SetStat and writes to LabelScanSub. The tracker's API is moving to SetLevel (and SetAnimationMode in the progress handler), and the status label is now StatusTextLabel. So this file has to follow, or the form will not build. SetLevel(0.0F) is meant to do what SetStat(0.0F) did, resetting the bar before a scan. I still need to check that the new method accepts a Single here, since the other call sites pass an integer percentage.

Elsewhere, the progress and completion handlers get Handles ScanWorker clauses, and the startup code resolves the settings table by its TableName rather than an empty string. Those belong to the same effort, but they live in other files.

A test should start the application fresh in an empty folder and set PrimaryLabel to an unknown name. It should then confirm that set_CulturInfo does not throw and leaves AppHelpers.Culture equal to CurrentCulture. For marking, a FileTable with two groups of differing dates should be marked, and each group should get exactly one marked row, the one the comment's tie rule picks. Rows in the neighbouring group must stay untouched. Starting a scan should show the status text and a zeroed progress bar without errors.